The stb-based image code in namespace LoG is hard to read because several unrelated locals share the name "num". In one place it holds a byte count from the stream read callback. Elsewhere it holds the success code from stb's info, resize and write calls. Two callbacks also wrap the size passed to an UnmanagedMemoryStream in an unchecked(...) that does nothing. I want the locals named for what they hold and the stray unchecked removed. Behaviour must not change. The point is to make the success checks and byte counts obvious to whoever touches this code next.

Right now the read callback reads into either the shared _readBuffer or a freshly allocated buffer and stores the count from _stream.Read in a local called num. It copies that many bytes into the native pointer and returns the count. The info helper, the resize method and the write-to-stream method each also keep stb's return value in a local called num. They compare it against 1 to decide whether to warn, free and throw, or throw. So one name covers a byte count in one place and a status code in three others. The comments nearby already have to explain what the value means, for example that stb reports success as 1.

There is no functional defect here. The problem is only how the code reads. When I scan the resize path and see "if (num != 1)", I have to go back up to learn that num is a status and not a count. In the read callback the same name actually is a count, and it matters there: near the end of the stream it can be smaller than size. I'll rename the read callback's local to bytesRead and the three status locals to result. That matches what the comments already say. I prefer a single neutral "result" for the stb calls over per-call names like infoResult or writeResult because each method holds only one such value and the comparison against 1 is identical everywhere.

The unchecked(size) wrapping appears in both the inline WriteCallback delegate and StreamWriteCallback. The size is an int being passed as the length argument of the UnmanagedMemoryStream constructor. Converting it to the constructor's 64-bit length parameter can never overflow, so unchecked has no effect and only suggests an overflow concern that doesn't exist. Dropping it leaves the constructed stream identical. I'm keeping the per-call delegate and the separate StreamWriteCallback method as they are. Whether one could be folded into the other is a separate question, and I don't want it mixed into a rename.

The edge cases are about keeping semantics intact. In the info helper, width, height and channelCount are still assigned before the status check, so they are copied out even on failure, as the comment promises. In resize, Free(newData) must still happen before the throw when the result is not 1. In the write path, result starts at 0 and the default branch still throws ArgumentException before the status check runs. In the read callback the Marshal.Copy length and the return value must both be bytesRead, not size, so short reads at the end of the stream stay correct.

These are all private locals and local expressions, so no callers or signatures are touched. Other code in the project that talks to stb may use the same "num" pattern. That still needs a look if we want the naming consistent, but it isn't required for this file to build or behave.

For tests, the existing behaviour is what should be pinned down. Reading an image whose stream returns short reads should still decode. A failed info call should report false while still filling in the sizes it got. A failing resize should leave Width, Height and Data unchanged. Writing each of BMP, TGA, PNG and JPG to a MemoryStream should produce output that loads back at the same dimensions. An invalid format should still throw ArgumentException.